The sales statistics and utilities screen no longer builds against the current replicator: the connected user it reads to decide which options to keep now comes from the local replicator, with a different type. The screen must compile and behave as before. Label sort choices and the correction/label settings should still be loaded and saved only for profiles other than Administrateur, Supervisor and ChefDeRayon. The correction control's store list should still be saved on closing whenever a user is signed in. Without this, the sales module cannot be built or tested with the local replicator.

Today the screen reads SGBDM.Replicateur.CurrentUser in four places: once while setting up label sort choices, where it first checks that Replicateur is not null; then when loading options; then when saving them; and finally in Utilitaires_FormClosing. Each time it stores the result in a local variable typed RepMessaging.RepConnectedUser. It then compares user.ProfilToken against IOLicence.TokenKind.Administrateur, Supervisor and ChefDeRayon, or, on closing, only checks that user is not null. The replicator the front end and the tests now set up is a ReplicateurLocal, and its CurrentUser is a ReplicateurLocal.Utilisateur. So the old declarations no longer match, and the file stops compiling.

The smallest fix is to retype those four locals as ReplicateurLocal.Utilisateur and leave the logic around them alone. I could switch them to var, but the file spells out its types everywhere else, and the explicit type makes the dependency on the local replicator visible. The new type has to expose ProfilToken as an IOLicence.TokenKind for the comparisons to keep their meaning. I'll confirm that it does, not assume it. I also need a using for ImpressionDirect.Eltron and one for Parametre, probably because types this screen already uses now live in those namespaces. I should check which references need them rather than guess.

For edge cases, I keep the null handling exactly as it is. The first site checks SGBDM.Replicateur for null before reading CurrentUser. The load, save and closing paths do not check it and still dereference Replicateur directly. That is unchanged behaviour, and I'm not widening this change to alter it. The user != null checks stay, so a session without a signed-in user still skips the per-user settings.

A test should run with a ReplicateurLocal as SGBDM.Replicateur and open this screen under a profile that is not privileged. It should then save the options and reload them, and check that the label sort choices and correction settings come back. With an Administrateur, Supervisor or ChefDeRayon profile, those settings should not be saved. Closing the form with any user signed in should still save the correction control's store list.